The local variable that holds an appliance's Piece component is named applianceSupport. The name suggests a support structure when it is really just the piece whose placement flags get reset. That makes the appliance setup harder to read. Give it a plain, accurate name, and leave placement behaviour exactly as it is.

In the appliance setup, the code takes the Piece component from go and stores it in a local named applianceSupport. It then clears the placement limits inherited from the pole: m_groundPiece, m_groundOnly, m_notOnFloor, m_notOnWood, m_waterPiece and m_inCeilingOnly are set to false, m_noInWater is set to true, and m_spaceRequirement is set to 0f. The name points to some support object, but the variable is just the piece itself. Calling it piece matches what it holds and shortens the long flag lines. A few lines earlier the icon is set through go.GetComponent<Piece>() directly. I'm leaving that line as it is and only renaming the local.

This is a rename only. Each field keeps its current value, and build(go) and the brightness handling after it are untouched. Before renaming, I need to check that no other local named piece is already in scope in this method. The region label elsewhere is also being narrowed to "Lamp definitions", which is just as cosmetic. No new test is needed. Any existing check that appliances can be placed on floors, walls and wood but not in water should keep passing as before.